Several handler and helper names in this WPF custom control's code-behind do not match what they do, which makes the scrolling logic hard to follow. The header scroll viewer's handler is named for mouse-up but is subscribed to PreviewMouseDown. The method that syncs the days area to the timeline is named as if it moves a "line". The zoom code calls the cursor's Y coordinate a "height". These names should be made accurate with no change in behaviour, so anyone working on the scroll sync and zoom code is not misled.

Right now the constructor subscribes `HeaderScrollViewer.PreviewMouseDown` to a method called `HeaderScrollViewer_OnMouseUp`. That method defers its work through `Dispatcher.BeginInvoke`. Anyone reading it would expect it to run when the button is released, but it actually runs on the preview of the press. Similarly, `UpdateDaysAreaLinePosition` is called from `TimeLineScrollViewer_OnScrollChanged` and from the resize path next to `UpdateTimeLinePosition`. It checks `_ignoreUpdateDaysAreaPositionOnce`, so it repositions the days area as a whole, not a line. The flag's own name already says "DaysAreaPosition", so the method name is the odd one out. In the Ctrl+wheel zoom handler, `cursor_height` holds `e.GetPosition(DaysAreaScrollViewer).Y`. That is a position, not a height, and it takes part in both the ratio calculation and the new vertical offset.

The fix is purely a rename. The handler becomes `HeaderScrollViewer_OnPreviewMouseDown` so it matches the event it is wired to. I am deliberately not rewiring it to `MouseUp`. The current timing is what the control relies on, and the stale name is the bug, not the event choice. Changing the event would alter when the header-click logic runs, and that is out of scope. The helper becomes `UpdateDaysAreaPosition`, lining up with `_ignoreUpdateDaysAreaPositionOnce` and sitting naturally beside `UpdateHeaderPosition` and `UpdateTimeLinePosition`. The local becomes `cursor_y`, keeping the existing snake_case style used for `new_offset` in that method.

Each renamed member needs every reference updated. That means the subscription line and the handler declaration, both call sites of the days-area helper (the timeline scroll-changed handler and the size/layout path that sets `TimeLineVert.MaxLineWidth`), and both uses of the local in the zoom math. Probably nothing in XAML points at these names, since the handlers are attached in code. Still, I should search the XAML and any other partial or derived class for `UpdateDaysAreaLinePosition` or `HeaderScrollViewer_OnMouseUp` before I consider it done. If I miss one, the build fails, so the compiler will catch most mistakes.

Nothing observable should change, so tests would pin down the existing behaviour. Scrolling the timeline should still move the days area unless the ignore-once flag is set. Ctrl+wheel should still keep the content under the cursor fixed while zooming by 1.25 or 0.8, with the height never dropping below `GetDaysAreaVisibleHeight()` and the offset never going below zero. Pressing the mouse on the header should still schedule the deferred work through the dispatcher.